The WMI helper code in the Thunderbolt project uses names that don't describe what they hold. A constant is called `UserNotified` even though its value is "SecurityLevel". An array of many event watchers is called `watcher`. A couple of helpers also store a value in a temporary and return it on the next line, which adds nothing. This makes the code harder to read and easy to misuse. I want the names cleaned up so each one says what it is. Behaviour must not change.

In this file the static array of `ManagementEventWatcher` objects is declared as `watcher`, sized by `WMIConsts.Events.MAX_EVENT_WATCHERS`. `StartWMIEventsWatchers` fills it in a loop, one watcher per entry in `WMIConsts.Events.QueryString`. The singular name makes each `watcher[i]` read oddly, so I'll call it `watchers`. Among the field-name constants there is one named `UserNotified` whose value is "SecurityLevel". That is misleading, especially since the app also has real user-notified handling (`Wmi.SetUserNotified`). Renaming it to `SecurityLevel` makes the name match the value. `GetInstances` and `GetManagementClass` each assign to a local and return it right away, so I'll return the expression directly.

The same cleanup has to happen in the parallel model-side WMI utilities and constants. That means the matching `UserNotified` → `SecurityLevel` rename and the same inline return in `GetManagementClass`. Since this is a public static field rename, every reader of the old `UserNotified` constant must be updated, and I need to search the project for them. Other renames in that area are meant to be purely cosmetic too: parameters such as `uuid` and `controllerInstanceName`, a local `isVPro` that really means "not all approved", and the model's watcher array size taken from `MAX_EVENT_WATCHERS` instead of a hard-coded 6. Because that last one changes an array size, I should confirm `MAX_EVENT_WATCHERS` still covers every entry in `QueryString`.

In `GetInstances` the collection is returned from inside a `using` that disposes the `ManagementClass`. Inlining the return doesn't change that behaviour either way. There's nothing new to test functionally. The checks are a clean build with no leftover references to the old names, and existing tests still passing. A quick check that the field-name lookup still reads the "SecurityLevel" property would pin down the constant rename.